Whether closing the grow-strong tips also closes an open title detail is checked by its own test in the lobby menu tests. That test repeats most of a flow the lobby lord event tests already walk: a dungeon result's grow strong opens the tips, a title opens its details, and the tips' close goes home. Keeping two near-copies of one scenario means twice the setup to maintain. The aim is one test that covers the whole flow, including the detail leaving with the tips, with nothing duplicated.

GrowStrongTipsCloseTakesTheirOpenDetailWithThem currently hands the GuideTitleManager and GuideDetailManager tables itself and loads both managers up front. It then enters the event tower, completes the mission and clicks uiGrowStrongButton on the DungeonResult window. After clicking the first GrowStrongHelpTipElement, it presses uiCloseButton on LordInfo and runs one Engine.Frame. It asserts that MainLobby is open, that GrowStrongDetailPopupGUI is gone and that the log holds no "[Exception]". The lord event test walks nearly the same path with bundles handed through HandDecryptedBundle and two titles. It closes the tips the same way but never asserts on the detail window.

Folding the detail check into the lord event test keeps a single owner for the scenario, and that owner already builds its tables through the bundles. The alternative is to keep the menu test and trim the lord event one. I would rather keep the fuller test, because it also checks the details and their order. I rename it to ResultsGrowStrongOpensTheTipsWhoseTitleOpensItsDetailsAndWhoseCloseTakesThemHome and update its comment to match.

The detail popup probably goes away a frame after the close, since the menu test needed Engine.Frame() before its assertions. So the lord event test needs that same frame after the click and before asserting. It should then check that MainLobby is open and that GrowStrongPopupGUI and GrowStrongDetailPopupGUI are both closed. The existing no-exception check stays. After that, the menu test in this file is redundant and can go.